Two service behaviours are inconsistent and need fixing. DeleteREST returns the response body even when the server answers with an error status, while the other REST calls throw. It should throw with the same kind of "failed" message they use. The full connectivity check also ignores the server address it is given: it validates and queries the globally configured route prefix instead. It should check the address that was passed in. Both problems hide real failures from callers, so each needs a test.

Today DeleteREST disposes its client and returns rspText no matter what status came back. So a 404 on a delete looks like success, and the current test RestErrorStatusesThrowButDeleteAnswersAnyway even asserts "answer to DELETE". The other verbs raise an exception of the form "<Method> failed - <ReasonPhrase>". DeleteREST should follow that pattern, throwing "DeleteREST failed - Not Found" in the test case. The test then gets the simpler name RestErrorStatusesThrow.

DoFullConnectivityCheckAsync receives an address, probably stored as cc.api. Yet it checks RestService.RoutePrefix for the API suffix and calls GetJsonREST, which always builds its base address from RoutePrefix. The fix is to check cc.api for the suffix and pass it through as a new optional routePrefix argument on GetJsonREST. An empty argument falls back to RoutePrefix, so existing callers keep working. I prefer this to setting RoutePrefix before the call: that would be a global side effect, and changing the address a user is still testing shouldn't reconfigure the app. The test should show two things. Passing device.RoutePrefix succeeds. Passing the same prefix without its trailing slash gives MSG_BAD_SERVER_ADDRESS, even though the global prefix is still valid.

Separately, LogEntriesAreSubmittedOnceWithTheSubmitContext is order-dependent. Starting the device sends whatever earlier tests left in Logger._logEntries. So I clear the log before device.Start() as well as after, which keeps the submit assertions deterministic.